The organizer tests show that a participant's row appears in the list, but nothing checks the edit screen opened from that row. A changed field such as hometown needs to be saved to the backend user behind the row, so that participant edits actually persist.

Today the participants test builds the list for the event and division. It checks the order of users (john, then kai) and that kai's row has transponder "4711", then moves on to confirming a waiting registration. The participant edit screen is never exercised. Its form comes from an engine asset and its save path goes through the row's user. A regression there, such as the wrong user id or changed fields being dropped, would go unnoticed.

I will construct BSParticipantEditController with the same app and ui and prepare it for kai's row. I then take the form values it produces for that row, change hometown to "Maui" and run its save. updateParams and saveUser are non-public, so I call them by reflection instead of clicking through the UI. Pinning this down takes two checks: the save answers 0, and user_getInfo for kai, fetched fresh with the true flag, returns hometown "Maui". The other fields are left as the screen filled them, so the save should keep them. Nearby fixtures now put users into the backend through admin_addUser, which is probably what lets the user lookup work.